Drill-down loading in this level has several faults. Each load leaves its SQL connection open. Every error path attaches yet another console trace listener, so output is duplicated more each time a failure repeats. A result set containing a NULL in a decimal column fails during rounding instead of loading. The account-code UDF and grant-management filters built for a drilled row can pick up the wrong row value, which produces incorrect detail results. Connections should be released, repeated errors should produce a single copy of trace output, NULL decimals should load, and the filters should match the selected row.

Today `LoadData` creates a `SqlConnection`, opens it and checks `conn.State`, but nothing ties the connection's lifetime to the method. On any path that does not close it explicitly, most obviously an exception, it stays checked out until the finalizer runs. Making it a `using` declaration disposes it when `LoadData` returns or throws. Because the method returns a `DataView` over a table that has already been filled, disposing at the end of the method should not affect the caller. If there is an explicit `Close` elsewhere, disposing after it is harmless. The same pattern appears in the sibling level classes, and they need the same treatment so pooled connections do not drain when users drill around heavily.

The trace handling in the `SqlException` branch, the general `Exception` branch and the "Unable to open the connection" branch each call `Trace.Listeners.Add` with a fresh `TextWriterTraceListener` on `Console.Out`. The listener collection is process-wide, so after N failures every trace line is written N times. Checking `Contains` would not help, because every listener is a new instance. Instead I will give the listener a fixed name, "DrillDownConsole", and call `Trace.Listeners.Remove` with that name before adding it. That keeps exactly one such listener and keeps the three branches uniform. Using the same name in the other level classes matters, because otherwise each class would still stack its own listener.

In the post-load loop, every decimal column value is passed through `Convert.ToDecimal` and rounded to 0 places. `Convert.ToDecimal` throws on `DBNull.Value`, so one NULL amount anywhere in the result breaks the whole load. Adding a guard so the rounding only runs when `dr[dc] != DBNull.Value` leaves NULL cells as NULL. I would rather not turn them into zero, because a missing amount and a zero amount are different things to a reader of the report.

In the filter construction, `colName` is still the right source for deriving the `tblAcctCode_{n}_UDF` table suffix, the `s…_udf` field name, and the grant-management column mapping. The value, however, is read as `row[colName]`. The loop already carries `vColName`, and that is probably the name under which the row actually holds the value. Reading `row[colName]` can therefore pick up a different or missing column and yield an empty or wrong literal. I will switch only the value lookup to `row[vColName]` in both the UDF branch and the `tblGAGrantMgmt` branch, keep `EscapeLiteral` and `Trim` as they are, and leave the name derivation on `colName`. It is worth checking that `vColName` is set on every path that reaches those two calls.

Tests should cover four things. First, forcing two consecutive failures should leave exactly one listener named "DrillDownConsole" in `Trace.Listeners`. Second, a table with a NULL and a fractional value in a decimal column should load, with the NULL kept and the other value rounded. Third, drilling into a row with a UDF or sponsor/grant value should produce a where clause containing that row's value. Fourth, the connection should be closed once `LoadData` returns, including when the query throws.